The overlap check in StorageDirectoryMigration loops over existing locations with a variable named `location2`, which sits awkwardly beside the source `location` and is easy to confuse with it. It should read clearly which location is being compared, with no change in behaviour.

The migration method already holds a `location` for the source directory. It first refuses if the configured source no longer matches `expectedSource` and if that source is offline. It then walks every entry in `locations` and rejects the target when the target and an existing path are the same or one is inside the other, checked in both directions. The loop variable is called `location2`. The numeric suffix only says "the second one of these". A reader has to stop and work out whether it is the source or a different entry, and it invites typos against `location`.

I am renaming it to `other`, which says what it is: each existing location compared against the target, the source included. I am not filtering the source out or restructuring the loop. The comment deliberately includes the source in the containment check, so the logic, the order of checks, and the messages stay as they are. This is naming work, in line with dropping the `File2`/`Item1`/`Item2` names in ArchiveStore. Existing migration tests should pass unchanged. No new test is needed beyond confirming that a target equal to, inside, or containing any location is still rejected.